The side-island test suite stops before fishing, so the whole fishing feature is never exercised from a player's point of view. There is nothing to show that finishing the side task opens fishing, that clearing the rock on the fishing spot brings up the bubble, or that the first tap shows the instructions and only later taps start fishing. Nothing checks that casting needs a chosen bait and costs stamina, that a well-played catch lands a fish, or that all of this survives a restart. I want an end-to-end test that plays this path through real taps and checks it, so that regressions in it show up.

The suite already drives the side island through taps and pumping, with helpers like BootPastTutorial, GoToIsland, PassFirstStory, Clear, Tap, TalkThrough and BackToMainIsland. The test just before this one ends with a check on subitem 3002. Nothing yet touches SubFishing, SubFishingDialog, the instruction dialog or the GetFishDialog. I want the new test to follow the same style: the game reaches each state through the UI, never through direct calls that skip it.

To reach fishing I clear bush1, bush2 and tree1, wait for the TaskRewardDialog, pause a little, close it, and talk through the story. Then I wait for SubPlayer.UnlockFishing. Before the rock goes, the fishingBubble must be either missing or inactive. After Clear("rock1") it must become active. That pins the gating in both directions, not just that the bubble appears at some point.

The first tap on the bubble should open the instruction dialog. Its closeBtn should not exist until the pages are read, so I assert it is null first, tap BtnRight twice, then close. The second tap should open SubFishingDialog. Before picking any bait, I tap startFishBtn and expect the FishingNoChoiceBaitTip in Canvas/ModTip, with the worm count (5001) unchanged. That covers the refusal path. Next I open plusBtn and pick the slot from GetBaitBtnIndexList()[0], rather than hard-coding a button, because the slot order probably depends on the bag. I check currentBaitId is 5001 and cast. The worms should drop by one and stamina by 5. I read the starting stamina through GetStamina instead of assuming a number.

The catch needs real control, not a lucky wait. Inside the pump predicate I compare fishFloatSlider.value to the middle of hitMinValue and hitMaxValue. I send pointerDown to the reel button when the float is below the middle and pointerUp when it is above, and only when the state changes, so events are not spammed each frame. The loop ends when FishingStarted goes false. Driving ExecuteEvents on the real fishBtn keeps the real input handlers in play, which the test should exercise. One edge case is the period before the bite: FishingStarted is waited for first, and the predicate only acts while it is true. The fish caught may be 4101 or 4102, so I assert their sum is exactly 1.

After the catch I wait before tapping BtnTake, as the reward dialog needed earlier, since the dialog probably ignores taps during its opening animation. Then I close the fishing dialog and wait for SubFishingDialog.isShowing to go false, so the save reflects a closed session. I go home, quit, and reboot from the same install directory. Then I check that UnlockFishing and FishGuideEnd persisted, that the worm count and fish sum persisted, and that the bubble comes back active.

Pump limits stay generous but bounded: 600 for unlocks, 300 for bubble and dialog, and 900 for the catch loop. Each wait but the one for closeBtn carries a message so a failure names the step. No other file should need changes if the fields I read, such as fishingBubble, hitMinValue, hitMaxValue, fishFloatSlider, FishingStarted and currentBaitId, are reachable from the test. I still need to confirm they are public.